Several helpers in this utility class use throwaway single-letter names that hide what the values are. Examples are a `UserLoginInfo` parameter called `l`, a region code called `q`, a request URL also called `q`, and a JSON response body called `t`. The same names turn up across the common library's connection, HTTP and config code, which makes reviewing and debugging harder than it should be. I want these locals and parameters renamed to descriptive names that say what they hold. Behaviour must stay exactly the same: the URLs requested, the timeouts, the deserialization and the error handling.

The two URL-switching helpers, `UpdateMCacheUrlUseBackup` and `UpdateMCacheUrlUseMain`, take a `UserLoginInfo` named `l`. They pass its backup or main server and web URLs into `Static.ConnectionManager.SetAccountUrls` and `SetWebUrls`. The prompts fetch stores the current region's two-letter ISO code in `q`. It builds a `GetAppPrompts` URL, awaits `HttpHelper.GetAsync` into `t`, and deserializes `t` into a `List<PromptTemp>`. The app-list fetch reuses `q`, this time for the request URL, and reads the response with a four-second `HttpClient` into `t` before deserializing it into `List<ApplicationData>`. So `q` means a region in one method and a URL in the next, and nothing in the names tells the reader which is which.

The fix is purely a matter of naming. I'll use `loginInfo` for the parameter (and update the XML `<param>` tags to match), `region` for the ISO code, `url` for the app-list request string, and `json` for the raw response bodies. In the prompts method `url` is already taken by the built request, so `region` and `json` fit there without clashing. I'm not restructuring anything. The prompts path keeps going through `HttpHelper.GetAsync` and the app-list path keeps its own short-timeout client. Merging them is a separate decision with behavioural consequences.

The same habit shows up in neighbouring files, and they go in the same pass:
- `SetWebUrls(string l)` in the connection manager becomes `baseUrl`.
- The HTTP helper's `wc`/`q` become `client`/`response`.
- The config saver's `o` becomes `settings`.
- The graph-DOT builder's `l`, `array2` and `text`/`text2`/`text3` become `line`, `parts` and `head`/`tail`/`relation`.

Only the names change. Since every rename is local to a method or a private or internal signature, no call site outside these methods needs to change. One exception is worth a look: named-argument usage of the renamed parameters, which is probably absent but worth a quick search for `l:`.

There is no new behaviour to pin down. If the existing tests cover these paths, they should pass unchanged. The useful checks are that the composed query strings (`_product`, `_region`, `userId`, `token`) stay byte-for-byte identical, and that the DOT output for a triplet with equal head and tail still omits the node label line.